The main window misbehaves when it is reopened, for example after starting with nowindow or closing and reopening it from the tray. It can come up without its header and navigation bar and without reacting to page, modal and main-window requests. It also forgets where it was and whether it was maximized. The start page and its cards do not get the view models whose members they bind. A few other pieces are never started: browser-extension detection counts are not kept, the advisor does not follow licence changes, and a service that stops answering shows nothing over an open window.

Today the shell factory resolves a MainWindow and the region manager. It adds weak handlers for Closing, Closed and Activated, with Closing only clearing the views, and then calls RegionManager.SetRegionManager on the window. It never sets a DataContext. It relies on the view model being wired by name, which is what the comment on MainWindowViewModel still says. For a window made here, outside the first shell, I cannot count on that wiring, probably because autowiring only happens along Prism's normal shell path. If it does not happen, nothing answers the opened, page and modal events. So I resolve MainWindowViewModel and assign it explicitly to every window the factory builds, and I update the comment on the view model to say App hands it over.

Attaching the region manager is not enough for the opened event to find the regions inside the new window. The regions are only registered once RegionManager.UpdateRegions runs, and the opened event may navigate before that happens. I call UpdateRegions right after SetRegionManager. With that in place, MainWindowViewModel.OnOpened can also navigate MainHeaderRegion and NavigationBarRegion to their views. Today OnOpened navigates only the main content and neither of those regions.

For the window's place I use the existing window layout service from Data.Services rather than WPF settings binding, so the data lives where the rest of the app's state does. Restoring happens before the window shows. If there is no saved layout, or no screen in System.Windows.Forms.Screen.AllScreens has the saved DeviceName, I leave the default startup location alone. That way an unplugged monitor does not strand the window somewhere it cannot be seen. Otherwise I switch WindowStartupLocation to Manual, set Top, Left, Width and Height, and maximize if the saved layout was maximized. Saving happens in the Closing handler, before ClearAllViews. I read RestoreBounds so that a window closed while minimized or maximized stores its normal size and not the minimized or full-screen rectangle. The window handle still exists during Closing, so Screen.FromHandle can report the device name.

The dashboard and its cards do not follow the naming convention. DashboardView binds the members of ClassicDashboardViewModel, and the Classic card views bind ScannerCardViewModel, RealTimeProtectionCardViewModel, SecurityAdvisorOtherDevicesCardViewModel and DetectionHistoryCardViewModel. I register those pairs with ViewModelLocationProvider next to the existing explicit registrations.

Three services need a starting point. IBrowserGuardService only begins keeping detection counts in the database once something resolves it. I resolve it during startup after the application proxy is configured, so the database exists by then, and I wrap it in its own benchmark like its neighbours. The trusted-advisor upgrade experience service is resolved early in ApplicationExtensions so it follows licence states from the start. App then calls StartMonitoringProtectionLayers when the licence state changes, because the protection layers shift with it. Last, I subscribe to ServiceNotRespondingEvent on the UI thread and show ServiceNotRespondingDialog with isStandalone set to false, since in this case the main window is open and the dialog belongs over it.

The navigation tests should pin down that an opening window activates views in MainHeaderRegion and NavigationBarRegion, alongside the first-scan or dashboard content. Those regions and views have to be registered in the test setup. It would also be worth checking the layout behaviour in three cases. A layout saved from a maximized window restores its normal bounds together with the maximized state. A layout naming a screen that is gone is ignored. And resolving DashboardView's view model yields ClassicDashboardViewModel.